The MoreReports page builds report group names by cutting each subdirectory path at its last backslash. On hosts where the path separator is not a backslash, the group name comes out as the whole path, so the tree shows wrong labels and values. The group name should come from the platform's own separator, so report groups display correctly wherever the site runs.

For each subdirectory, the code sets SubGrp.Text and SubGrp.Value to the text after the last "\" in subDir. The comment says the populate handler rebuilds the full path from that short Value, so the bare name matters for both display and navigation. On a system whose separator is "/", LastIndexOf("\") returns -1, so the substring starts at 0 and keeps the full path. The label is then wrong, and the populate handler probably rebuilds a broken path.

I'll use Path.DirectorySeparatorChar in all four LastIndexOf calls and leave the rest of the node setup alone. Path.GetFileName would be shorter, but matching the existing substring shape keeps the change small. A directory with no separator at all still gives the whole string, as before. The populate handler probably joins paths with "\" too and still needs a look. A test should check that a nested reports directory yields just the last folder name for both Text and Value.